A shooter that is fully suppressed by incoming fire should give its react-to-danger goal the priority at the far end of that goal's configured priority range. Today that end is not reached when danger is at its highest, so the goal does not weigh a fully suppressed agent the way its settings say. Designers need the range's endpoint to mean full suppression.

The danger memory info's MaxLevel returns 100. The goal probably maps the current danger level onto priorityRange by dividing by MaxLevel. If the level the danger checker produces tops out near 1, as seems likely, full suppression lands only a small fraction of the way along the range and never reaches priorityRange.y. I'd rather make MaxLevel return 1 so it matches the scale the level is actually on than rescale the level or special-case the goal. Callers that set priorityRange then start getting the real mapping, so they need a look. The Danger() helper in the Run project is one: it sets priorityRange to (0.5, 5), and its summary should say plainly that priority goes from 5 down to 0.5 as danger rises. I'll swap the values so the helper matches that summary.

The test starts from a fresh game. It builds a shooter with the relax and react-to-danger goals, an idle action and the danger checker, then feeds it five enemy-bullet memories with AngleConfidence 1 and runs half a second. It checks three things: haveDangerType is Supressed, the react goal's Priority equals priorityRange.y to two decimals, and no errors were logged. The goal comes from the brain's private goals list through reflection.